The network-matching code in our custom actions is hard to read because several names say the wrong thing. One list is named as if it holds addresses without a default gateway, but it is filled in the branch that appears to handle addresses with one. A parsed instrument address is named as if it were an integer. In the subnet check, the interface's raw address is called "masked". There is also a list declared early, padded with blank lines, and only assigned much later. Please clean this up without changing behaviour, so the next person debugging interface selection is not misled.

Today the method walks every network interface and sorts private IPv4 addresses into two lists. The second list, `networksNoDefaultGateway`, is filled in the `else` branch. Judging by the intent of the code, that branch is the one taken when a default gateway is present, so the name probably says the opposite of what the list holds. I still want to re-read the `if` condition above it to confirm this before renaming. The name matters because anyone reasoning about which interface gets chosen will trust it.

Further down, `ipAdresses` is declared near the top with stray blank lines around it. It stays unused until after the XML files are read, where it becomes `instrumentAdresses.Distinct().ToList()`. The early declaration adds nothing, so I'll drop it and declare the variable with `var` at the point of assignment. The `Sort()` and the `Count > 0` check that follow still see the same list, so ordering and the first-match rule described in the comment stay the same.

In the matching loop, `ipAddressInt` holds the result of `IPAddress.Parse(ip)`. It is an `IPAddress`, not an integer. I'll rename it `instrumentAddress`, since that is what it represents next to `network.Address`. It appears in the log string and in the `IsInNetwork` call, and both need updating. The log text keeps the same wording and only interpolates the renamed variable, so the output does not change. A `FormatException` from a bad config entry still propagates the same way.

Inside `IsInNetwork`, `maskedAddressBytes` holds `unicastInfo.Address.GetAddressBytes()`. That is the interface's unmasked address, and the mask is applied inside the loop. Calling it `interfaceAddressBytes` makes the comparison read correctly: the instrument bytes and the interface bytes are each ANDed with the subnet mask. The length check and the `ArgumentException` message stay as they are. I considered going further, for example switching `networksNoDefaultGateway` to a single list with a flag, or tidying the stray `Console.Out.WriteLine()`. Those change structure or behaviour, and this work should stay a pure rename so it is easy to review. All of these are locals or parameters of private logic, so nothing outside the method should need changes. I'll still search the file for any other use of the old names.

Because nothing is meant to change in behaviour, a test should pin down `IsInNetwork`. It should return true for an address inside the interface's subnet, false for one just outside it, and throw when the byte lengths differ, for example an IPv6 address checked against an IPv4 mask. It is also worth checking that, for a fixed set of interfaces and instrument addresses, the selected interface and the info log are identical before and after the rename.